The private constant holding "about:blank" in TextViewClient is misspelled, which makes the page-finished check harder to read and search for. I want it spelled correctly, with the blank-page check working exactly as it does now. This matters for clarity and easier maintenance.

TextViewClient keeps a private constant, blanUrl, set to "about:blank". OnPageFinished compares the incoming url against it. When PageLoadFinished is assigned and the url is not the blank page, the handler is raised with a PageLoadFinishedEventArgs. Otherwise base.OnPageFinished is called. The comment says why: the blank page that loads after an error must not start the styling and reveal logic. The missing "k" in the name is only a readability problem, since the value is correct.

The constant is private, so only this class can see it. Renaming the declaration and its one use in OnPageFinished is enough, and nothing outside the class has to change. I would rename the identifier rather than inline the string literal, because the named constant explains what the comparison means. A test should confirm that loading "about:blank" still does not raise PageLoadFinished, and that any other url still raises it with that url.